When a networked character's center point drifts far from its interpolated position for longer than the allowed number of frames, it snaps back. It then keeps snapping every following frame while the gap stays large, causing repeated jitter. It should snap once and start counting again.

Today the interpolation branch increments framesAtTeleportDistance each frame the gap exceeds the teleport distance. Once it passes framesToCauseTeleport, it calls DoTeleport. DoTeleport only restores centerPoint's localPosition to localPositionAtStart. Nothing resets the counter, and lastWorldPositionWhileInterpolating still holds the old world position. So the gap probably still measures as large on the next frame, the counter is already over the threshold, and the snap fires again every frame. The existing comment even says so.

I'll make DoTeleport itself clear the state. After restoring the local position, it stores centerPoint's new world position in lastWorldPositionWhileInterpolating and sets framesAtTeleportDistance to zero. Putting this in DoTeleport, rather than at the call site, means any future caller gets a clean state too. The comment above the call needs updating to match. A test should hold a large gap and check that the snap happens once per framesToCauseTeleport+1 frames, not on every frame.